Rewarded video ads are refused too often. Once the day's view count has reached its limit, or when the device's date cannot be reconciled with the stored day, requesting a video shows a "finished for today" or "check the device date" dialog instead of playing it. We want a rewarded video to start loading whenever one is requested, with no daily cap and no date gate, so players are never turned away by the view count or their device clock.

In the rewarded-video state machine, state 1 waits for any open dialog to close and then calls reward_daily_bonus_chk. If reward_daily_bonus_err is set, it shows the date-error dialog and resets reward_req_stat to 0. If sys_save[194] is at or above REWARD_DAY_MAX (6), it shows the "本日の動画広告の視聴は終了しました。" dialog and also resets to 0. Only otherwise does it advance to state 2. Both refusals come from this gate, so I am removing it and letting state 1 go straight to state 2 once no dialog is open. Raising REWARD_DAY_MAX or dropping only the date branch would still leave a cap, which is not what is wanted.

With the gate gone, REWARD_DAY_MAX has no users and I delete it. SYS_SAVE_REWARD_DAY is public only so that ServicesTests can reach it. I am removing RewardViewCountStartsAgainOnANewDay and its SetRewardDay helper because they test the daily reset at startup, and the constant can then become private. I will trim the long comments on it and on the EULA byte while I am there. Whether reward_daily_bonus_chk, reward_daily_bonus_err and the startup reset are still used elsewhere needs a look.

One edge case needs care. reward_add_kakin_point has six entries, indexed by sys_save[194] in the range 0 to 5. Without the cap, the counter could go past 5, so I need to check where it is incremented and where it is used as an index.

A test should pin down the new behaviour. With sys_save[194] already at 6, a request should reach the loading state and no dialog should appear.